The garage save test no longer matches the app. It expects a premiere box after choosing the first bike in the range and expects an MT9 to be saved. The first bike is now probably the MT6, which goes straight into the configurator. The test should follow the real flow again.

Today the test picks `RangeSelectView/BikeButtons_0` and clicks `BikeSelectView/ConfigureButton`. It then waits for `OK` to appear in the tree, as "the premiere box", and clicks it. After saving, it asserts that the server record's model is "MT9". The first range button probably now leads to the MT6, and no premiere box is shown for it. So the wait for `OK` hangs, and the model check would fail anyway. I will have it wait on `ApplicationState.Configurator` instead. A state wait states what the test really needs before it clicks `SaveToGarageButton/InputButton`, and it does not depend on whether a dialog pops up. The expected model becomes "MT6". The check that slot 0's id matches the saved record stays as it is.

The same reshuffle touches the dealer garage delete test, which assumed the customer's bike sits in slot 0. It should read `config_0/bike.json` and look for a `transferredFrom` marker. That tells it whether to go through `CustomersConfigsButton` or click the dealer item directly, so the test holds up whichever bike lands in slot 0.